The downloader class keeps the generated installer file name in a field whose name suggests it holds a file stream. That misleads anyone reading the download code or GetDownloadedFileName. Rename it so its purpose is obvious, with no change in behavior.

The private field fileStreamString holds nothing stream-related. It is set to a formatted string, the component Id plus "-Setup-" plus the highest version and ".exe". The code then joins it to downloadPath to build the target path passed to Download, and GetDownloadedFileName returns it. The name hints at a stream or at stream content, so a reader could think it holds file data. I'll rename it to downloadedFileName, which matches the public accessor and says what it is.

This is a pure rename. The format string, the path concatenation and the accessor's return value stay as they are. The field is private, so only uses inside this class need updating: the declaration, the assignment, the Download call and GetDownloadedFileName. I should still search the class for any other reference before building. No new test is strictly needed. Any existing test that checks GetDownloadedFileName returns the expected "<Id>-Setup-<version>.exe" after a download should keep passing unchanged.